The callback wrapper types under CompilerGenerated have opaque two-letter names such as ss, sp, sl and so. Nobody can tell from a call site what signature a handler is expected to have. This slows down reviews and makes wrong callbacks easy to pass. The types should have descriptive names that state their signatures. Every call site across the UI, march and payment code should use them, with no change in behaviour.

In this slot class, three button cases build wrappers by hand. "OPENREWARD" and "SURVEY" wrap March.instance().surveyError in CompilerGenerated.ss for openSurveyReward and startSurvey. "CANCEL" wraps an inline delegate in CompilerGenerated.sl and passes it to PushConfirmDialog. That delegate cancels the survey and closes the dialog. The names say nothing. From the way they are used, ss takes a HashObject (surveyError and updateData are error or result handlers), sp takes a plain object, sl takes no arguments, and so is a func-style wrapper used for restart hooks. I am renaming them HashObjectHandler, ObjectHandler, NoArgHandler and ObjectFunc so the signature can be read at the call site.

This is a pure rename. The wrapped targets, the arguments to startSurvey, openSurveyReward and cancelSurvey, and the null second callback to PushConfirmDialog all stay exactly as they are. The generated types are still used as before, and I am not swapping them for Action<T>. Those APIs probably take ICallable, as the explicit ICallable locals elsewhere suggest, so changing the delegate kind could break dispatch. Every reference in the project has to move in the same pass, or the build fails on leftover short names. A final search for the old identifiers still needs to be run. Nothing new needs testing. A clean compile plus a quick check that survey start, reward opening and cancel confirmation still fire their callbacks is enough.